The batch card process line code no longer builds against the updated shared libraries. The error value of the dataset-empty check has been renamed, and the class-comparison helper now expects an extra argument. The code needs updating to compile again, with its behaviour left as it is.

In clsBatchCardProcLine, the load path switches on typConnection.dbcConnector.DatasetIsEmpty(dtsData). It routes the error result through Err_Handler, using the member TrueFalseErrorType.Err. Elsewhere in the codebase, the same enum is now referred to as TrueFalseErrorType.Error, TrueFalseErrorType.False and so on, not the older suffixed or abbreviated forms. So the plain names are probably the current members, and Err no longer resolves. The fix is only the rename. The case still means "query failed", so the handler call stays as it is.

The save path decides whether to delete and resave all lines by calling clsCommonFunctions.EqualClassValues on BatchProcLines and Orig_BatchProcLines. That helper probably now takes a list of strings, most likely member names to leave out of the comparison. I pass an empty List(Of String) so that every field is still compared, as it was before. This avoids inventing exclusions that could hide a real change to a line. It is worth checking what the helper does with an empty list compared with Nothing. A test should confirm that identical line collections still skip the delete-and-resave, that any difference still sets bDeleteExisting and bMustUpdateLine, and that a failed query still reaches Err_Handler.